The CActionEvent helpers in this part of Module1, and the call that fills the flow-control combo box, go through short meaningless names: cah, cai, bfr, bfu, bft and bgh. Reading the CPort code means jumping to each definition just to learn that one call triggers an event and another waits on it. These helpers should have names that say what they do, consistent with the descriptive naming now used for the parser and port-manager helpers. Behaviour must not change at all; this is purely about making the port and event handling readable and easier to review.

Today cah takes a CActionEvent pointer and a millisecond timeout, calls bfr on the event, then returns whatever bfu returns for that timeout. So bfr probably triggers the event and bfu probably waits for it to be marked done. cai just reads the first pointer-sized field of the event, which the CPort setup code stores at offsets 132 and 140 for the events at 36 and 44. cbx resets the handle at 52 and then calls bft on the event at 36, which reads like signalling completion. cce calls cah on the event at 44 with uint.MaxValue, which is probably an unbounded wait. In the dialog setup, bgh reads the device pointer at 1408, and its result goes into ayh for the combo box at 232, next to the other serial settings, so it is the flow-control getter.

Nothing here is broken. The problem is readability, because the names carry no meaning. I'll rename cah to CActionEvent_TriggerAndWait and cai to CActionEvent_GetTriggerHandle. The callees become CActionEvent_Trigger, CActionEvent_WaitForDone and CActionEvent_SignalDone, and bgh becomes CDcb_GetFlowControl. I could instead leave the names alone and add summary comments, as some neighbouring helpers have. But a comment only helps at the definition, while a name helps at every call site, such as the CPort methods. Keeping the old names as thin forwarding aliases would leave two names for one thing, so I'll rename outright.

The catch is that bfr, bfu, bft and bgh are defined elsewhere in the partial class. Their definitions and every other caller have to be renamed in the same pass, or the build breaks. I still need to search the project for any remaining uses of all six old names, including calls through casts or from other partial files. I also need to check that none of the new names already exists in Module1 with a compatible signature. A silent overload match would change which code runs. Argument order, the uint.MaxValue timeout, the offsets and the uint cast on the flow-control value all stay exactly as they are.

Since behaviour is meant to be identical, the main check is that the project compiles with no reference left to any old name. A test should pin down the event handshake. Triggering and waiting on the event at 44 must still return the wait result, and the signal-done call on the event at 36 must still release a waiter. It should also confirm that the flow-control combo shows the same selection for a given device setting as before the rename.